Slowed fast mobs still move at their full table speed at spawn. The slowdown only reaches InitSpeed, not the mover's current speed. Also, when a unit switches attack target, subscriptions tied to the old target stay attached. Spawn speed should honour the slowdown, and retargeting should drop stale hooks so old targets no longer drive the unit.

At spawn, MovingTurret subtracts LevelDataKeeper.slowParamFastMobs from InitSpeed but then assigns enemyStats.movingSpeed to the MovingObject's speed. The raw table value overwrites the slowdown, so the mob starts unslowed. The simplest fix is to assign InitSpeed itself. That value already carries the adjustment, and it keeps one source of truth instead of recomputing the subtraction at the mover.

SetAttackTarget stores the new target and delegates to attackController.SetAttackTarget. The old target's death and cell-change handlers probably stay hooked, so the previous target's death or movement could still reach this unit. I'll call attackController.ClearEvents before switching. ClearEvents only acts when the current target matches thisTurret.target. It is updated to unhook TargetKilled alongside the cell-change hook, and SetMTTarget calls it too.

Tests should check three things. A slowed fast mob's mover speed equals InitSpeed at spawn. After retargeting, the old target's death no longer triggers TargetKilled on this unit. Repeated SetAttackTarget calls don't stack duplicate handlers.